The guild and damage-record code is hard to read. Guild ranks are compared against bare numbers 0 and 1. A flag called newEntry actually means the user already has a damage entry, and it needs a comment to say so. A variable is named guy4 for no clear reason. Please make the intent readable without changing behaviour, since these names invite wrong edits later.

Today, the count of guild officials and GetFirstVp test guildRank against the literals 1 and 0. GetFirstVp returns the first member with rank 1, or else the serial of the first rank-0 member, which it keeps in a local named guy4. In the damage-list merge, newEntry is set true when a matching user_serial is found, and the insert branch runs when it is false. That is the opposite of what the name says, and a comment has to warn about it. The same kind of clean-up is going on elsewhere: level tables, MapType and ShopType comparisons, and redundant int casts.

I'll compare ranks against the GuildRank enum values Official and Normal, cast to int. I'm assuming those map to 1 and 0, and I still need to check the enum definition to confirm it. I'll rename guy4 to firstNormalSerial and newEntry to entryExists, then drop the now-pointless comment. I won't invert the flag's meaning, because keeping the logic identical is the point here. A test should confirm that GetFirstVp still prefers an official, falls back to the first normal member, and returns 0 when neither exists. It should also confirm that damage merging still finds existing users and inserts new ones.